The journal integrity check computes its "analysed items" count with a convoluted expression that is repeated in the summary message and the success test. This is hard to read and easy to desynchronise. It should be stated once, clearly, with identical output.

Today the summary after the md5 verification loop writes Math.Max(cloud.p_journaux.Count, 1) - 1 twice in the results text and a third time in the comparison with ok. The intent is "number of journal entries minus one, never below zero". Probably the first entry is skipped by the loop, but I should confirm that. The clamp-then-subtract form hides that intent. Repeating it three times also risks one copy being edited without the others.

I'll compute it once into a local, analysed, as Math.Max(cloud.p_journaux.Count - 1, 0), and use it for the message and the success condition. For an empty list both forms give 0, and for a count of one or more both give Count - 1, so behaviour does not change. The message wording stays as is. A test should pin the empty list ("0 élément analysés, 0 éléments corrompus" plus the success line), a single entry, and a list with one mismatched md5 to check the corrupted count.